In the CloudDriveUI UI code, the property setters that rewire event handlers use a local variable with the meaningless name `obj` to hold the handler delegate. The same pattern recurs across the UI code, along with other vague temporaries. Each local should be named for what it holds, so the code reads clearly and is easier to maintain, with no change in behaviour.

Two synchronized setters in this file, one for _ToolStripButtonTracingEnabled and one for _TraceItem, each store a delegate in a local called obj. That delegate points to ToolStripButtonTracingEnabled_CheckedChanged or to TraceItem_Changed. The setter unsubscribes it from the old instance if there is one, assigns the field, and subscribes it to the new instance if that is not null. The logic is right. The name obj just says nothing about the value, which is the event handler. I'm renaming it to handler in both setters. I'm not inlining the method group into the -= and += lines, because one local makes it clear that the same delegate is removed and added. It also keeps these setters matching the others in the project.

This is a rename only. Types, null checks, the order of unhook, assign and hook, and the Synchronized attribute all stay the same. I'm making the same rename in the ConsoleWindow setter elsewhere. I'm also tidying other leftover temporaries, such as withBlock, returnTemp and enumerable, in the other UI files. No test needs new assertions. Any existing test should still show that replacing the tracing button or the trace item moves the subscription to the new instance and leaves the old one unhooked.